On the TagillaHelperAgro boss page, the "Add Extra Spawns" and "Disable Vanilla Spawns" switches read and write the Rogues' (ExUsec) settings instead of Tagilla's helpers' own. Toggling them on that page silently changes the Rogue section, and Tagilla's own values are neither shown nor saved. The page's "has pending changes" and undo state is also compared against the wrong section. Both switches should show and edit the TagillaHelperAgro boss entry, with undo and default behaving as they do now. The ExUsec values should stay untouched when these switches are used.

Today the two nullable properties, _TagillaHelperAgro_AddExtraSpawns and _TagillaHelperAgro_DisableVanillaSpawns, take their getter, setter, UpdateView baseline and undo target from ModConfig.Config.BossConfig.ExUsec and ModConfig.OriginalConfig.BossConfig.ExUsec. Every other binding on the page points at TagillaHelperAgro, for example BossZone and Time. These two look like a copy from the Rogue page where the section name was never changed. BossSettings already declares AddExtraSpawns and DisableVanillaSpawns on every boss entry, so BossConfig.TagillaHelperAgro has the same two fields. The fix is to retarget all four uses in each property (get, set, the UpdateView original and the undo source) to that section. I'm not adding a new field or a mapping.

I leave the default methods alone. They still set false, and the nullable shape stays, so a value missing from the file still loads as null and undo can put null back. The UpdateView key strings come from nameof, so pendingChanges entries keep their current names. The code-behind variant of this page has the same four references each, and their doc comments mention ExUsec. Those get the same retarget, and the comments should name the TagillaHelperAgro section instead. The BossSettings comment says only the Raider and Rogue sections carry these two fields. It should now include the TagillaHelperAgro page. I'll need to check that serialization still leaves these fields out of the file for other bosses, as that comment claims.

One edge case is the Tagilla helper entry in an existing config file not having these keys at all. It then loads as null, which the nullable switch already handles by showing Default. The other is that the Rogue values must not move when the Tagilla switches are toggled. That is the behavior that was actually broken.

The existing test removes every "AddExtraSpawns": false from the config file and checks null, default, undo and the Disable switch against ExUsec. It should now assert against BossConfig.TagillaHelperAgro instead. It should also pin down isolation. After clicking default, ExUsec.AddExtraSpawns stays null. After switching Disable Vanilla Spawns on, ExUsec.DisableVanillaSpawns stays false. Both expectations depend on what the test config file holds for the Rogue section, so I need to check that file.